The explode ability control no longer compiles, because the enum naming the explosion's shape in Data.AbilityExplode is now called differently. The circle-versus-other check, used both in the hit query and in the editor gizmo drawing, has to compile again and keep working.

Today AbilityControlExplode compares ability.Type against Data.AbilityExplode.EType.Circle in two places. One is where it gathers colliders: for a circle it calls Physics2D.OverlapCircleAll at the offset world position with radius Size.x on the "Unit" layer. The other is the gizmo code, which draws a wire sphere for circles. The nested enum in the data class is now EffectType, so both references break. The fix is to point both checks at EffectType.Circle and leave all behaviour as it is.

The rename seems to be part of a wider naming pass, since Game.EState and UIFormNumbers.EType values change in other files too. I need to check the rest of the project for any other uses of AbilityExplode.EType. I also need to confirm that serialized ability assets still map to the same values, which is probably fine if only the type name changed and not the members or their order. A test should check that a circle-type explode still hits units within Size.x of the offset position.